The Word interop calls in the WordToLatex converter are hard to read because their local variables have misleading names. The value passed as the read-only flag to Documents.Open is called `then`. The value passed as the visibility flag is called `FileName`. The placeholder for omitted arguments is `NoMissing`. In the print-document setup, the visibility flag is a generic `boolObj`. Anyone reading or maintaining Convert, ConvertFromWord or the print-document setup has to count argument positions to work out what each value means. The locals should be named for what they are, with no change in behaviour.

Convert and ConvertFromWord both open a Word document through the COM interop with a long list of by-ref arguments. Three locals feed that list. `NoMissing` holds System.Reflection.Missing.Value and fills every slot we leave at its default. `then` holds false and goes into the third position, which is the ReadOnly parameter of Documents.Open. `FileName` also holds false and goes into the twelfth position, which is Visible. In the print-document setup, `boolObj` holds false and is passed as the fourth argument to Documents.Add, which is Visible there too. None of these names says what the value does. `FileName` is actively misleading, since it sits in the same call as the real file name argument, `Name` or `inputFile`, which keeps its name. That is the whole problem: a reader cannot check that the right flag is in the right position without reaching for the Word object model docs.

I want to rename the locals to match the parameters they fill: `missing` for the Missing.Value placeholder, `readOnly` for the third Open argument, and `visible` for the Visible slot in both Open and Add. I am keeping the positional by-ref style instead of switching to named arguments or a shared helper that wraps Documents.Open. Either would be cleaner, but either risks changing which overload or parameter each value binds to in an interop API. A pure rename keeps every value in exactly the same position, so the semantics cannot shift. Pulling the two near-identical Open calls into one helper is tempting but belongs in a separate change.

The renames are local to each method, so nothing outside them is affected. I need to update every use inside each method, including all the `ref missing` slots, or the method will not compile. Each method declares its own locals, so the same names in Convert, ConvertFromWord and the print-document setup do not collide. I still need to check that no other local, field or parameter in those scopes is already called `missing`, `readOnly` or `visible`. A clash there would either fail to compile or quietly shadow a field.

There is no behavioural change to test. The values stay false and Missing.Value, and they stay in the same argument positions. The useful checks are that the project still builds, and that opening a document through both Convert and ConvertFromWord still works: the document opens writable and hidden, and the print document is still created invisible with A4 page setup.